When several dialogs are queued and the front one is closed with Yes, the next dialog behind it should open, whether the front one is a custom dialog or a plain DialogBox. Today, dismissing with Yes can leave the queue stuck, so queued prompts never appear and their callbacks never run.

The existing test already covers queuing and Back. Back on a dialog reopens the one behind it, as BatchGiftAllItems reappears after Host.Back. The Yes path is different. A dialog closed through its Yes button probably takes the confirm path, which runs the callback and closes without advancing the queue, at least for one of the two dialog kinds. I want one rule: closing the front dialog with Yes, by any route, brings up the next queued one. That matters more than special-casing each dialog type. The fix probably belongs in the shared close or hide step that both DialogBox and CustomDialogBox use, not in each button handler.

For the test, I close the current dialog with Back. Then I queue a custom DialogWithRestore with a Yes callback, a plain DialogBox, and a final custom BatchGiftAllItems whose handle I keep. Tapping Yes must run the first callback and bring up "Do you like the game?". Tapping Yes again must count a second callback, making the count 2, and must reach the last dialog, whose pureValue becomes defined. That shows the chain went through every kind of dialog.